Viewing and publishing Android archives from the IDE is not covered end to end, and parts of that path misbehave. When the IDE runs the action that opens the archives dialog for a solution with an Android project, the solution's own archive should be listed and selected. The dialog's main button should lead to the Android publisher page, which should recognise the archive as already signed. A second press should publish it, copying its package into an export folder beside the archive. Clicks that arrive a little early should not be lost.

The existing archive tests work directly on the backend: they create an archive folder, load it and clean it up. Nothing drives the real IDE path. That path runs the backend action over the protocol, opens the dialog, reads its list, presses its buttons and checks for the exported file. The bugs I care about live in that wiring, so a loader-level test would not catch them.

I see two likely faults. First, `ArchivesListPage.CreateFor` keeps only archives whose `SolutionPath` equals `solution.SolutionFilePath`. The archive's path is probably a native file system path, while the solution's is a different path type. If so, equality never holds and the list comes out empty for a real solution. Converting with `ToNativeFileSystemPath()` before comparing should fix that. Second, `DialogWindowAsyncEvents` swaps in a new completion source on every click. A click that lands while no page is awaiting `WaitForUserActionAsync` completes a task nobody holds, so the click is simply dropped. A page that is still starting up when the user (or a test) presses the main button would miss it. I want to keep one pending click under a lock, hand it to the next waiter at once, and drop any further clicks until someone waits. Keeping only one avoids replaying a burst of double-clicks across several pages.

For the test I set up a real client/server pair. I use a `SocketWire.Server` on a separate scheduler, a client-side `Protocol` and `SolutionModel`, and the backend opened in process with `BackendTests.OpenInProcess` pointed at the wire's port. I wait until the IDE side sees the solution, then start `Xamarin.ViewArchives` through the backend actions model's `ExecuteAction` call. Calling `CreateFor` directly would be simpler, but it would skip the action lookup, the dialog host and the button events, which is exactly the code in question.

The solution is a temp folder holding a single MonoAndroid project. The archive goes under `AndroidProjectArchiveLoader.ArchivesRoot` in a folder named `test-` plus a fresh GUID, so it cannot collide with a user's archives, and a `finally` block deletes it. Its `archive.xml` records the package name, the solution's path and a last-used keystore. The keystore entry is what should make the publisher page report the archive as already signed. I recognise that page by a label whose text is `_AlreadySignedWith_Keystore_Text`. Every wait uses `JetDispatcher.RunOrSleep` with a 30-second limit. Before the first click I also wait for the main button to be enabled, since loading happens asynchronously.

Other pieces move along with this. The keystore reader switches to `keytool -list -v` and parses the alias, entry type and "until:" line. That gives each `AndroidKeystoreEntry` an expiration, which now defaults to empty. The keystore folder gets a fixed place beside the archives root, with an async reader. The test file needs `JetBrains.IDE.UI.Extensions` for `Descendants`.

The test should pin down several things. The action returns true, and exactly one dialog is open. Its tree grid has a single row whose third label reads `com.example.phone`, and row 0 is selected. After the two main-button clicks, the folder beside the archive gets a `Phone` subfolder containing `com.example.phone.apk` with the text "package", which shows the package was really copied.